The session enums cannot express everything sessions now need. A session can be abandoned but cannot be marked as newly created. The store options cannot say that the session data manager keeps sessions itself, or that a session lasts only for one web request and is never stored. Other code needs to choose these states and modes.

Today the session state enum ends at Abandoned, so a freshly created session can only be reported in one of the existing states, which is misleading. The store-mode enum offers None and NoCache, where NoCache is an alias equal to None. It has no mode in which the session data manager owns storage instead of the reporting manager. It also has no mode for sessions that live within a single web request. I am adding New to the state enum, and UseSessionDataManager and SingleWeb to the store enum. Because the NoCache = None alias sits right before them, the new members get implicit values counting up from None. That is probably fine as long as nothing persists these values numerically, but it still needs a look.

I am appending the new members at the end rather than inserting them, so the existing names keep their values. Code that switches on these enums, or maps settings strings to them, probably needs updating to handle the new members. That includes the session data manager and the save path, which is gaining more options. A test should check that the three new names parse from settings, and that the existing members keep their values.